The appraisal tutorial's sample photos are in the downloaded asset bundles, not on the web. Passing their URLs to the usual texture download gives no image, so the tutorial appraisal screens show blanks. These bundled textures need to load through the same call the photo views already use.

Today DownloadTexture takes every url as a web address. It checks textureCache when useCache is set, and otherwise GETs the image off the main thread. The request completes on the main thread with a Texture2D, or with null on failure. A tutorial photo stored in an asset bundle has no web address, so it ends as null. I want a url prefix, "assetBundle/{name}", that the photo views can pass like any other url. When the url starts with that prefix, I resolve it at once with ABManager.LoadAsset<Texture2D> on the name after the prefix, call request.Set(true, …), and return before the cache or any GET. Putting this in one place means no caller needs a special case. It also keeps these textures out of textureCache, because they are not downloaded bytes.

The check has to guard against a null url, so a null url still reaches the existing path unchanged. The bundles must be loaded before this runs. The test calls Game.LoadAssetBundles first. If the named asset is missing, LoadAsset probably returns null, which matches the existing failure result. The test for other players' appraisals now logs in again, selects the character, and checks the appraisal history and the receivable reward. The host's "click" command now joins every word after the command, so the tests can click names that contain spaces.